The built DungeonScene has no way to save or load test snapshots of a run. Debug builds should offer Save and Load on the in-game menu's pause page. Save stores the run under a chosen name, and Load lists the dungeon's saved snapshots. This lets testers return to a known point in a run.

The scene builder's top comment lists what it wires: the root services, the canvas (Dungeon/DungeonCanvas.cs), the board, the run end and the quests. Its build sequence calls DungeonBoard.Build, RunEnd.Build, EncounterDirection.Build, then the alchemy, vault and hero sections. Nothing puts a test snapshot panel on the pause page, so the panel controller's RequestSave and RequestLoad are never reachable in the built scene. I'll give the panel its own builder, the way the other sections have theirs. It takes only the canvas, because it hangs under InGameMenu/Pause. The call goes right after EncounterDirection.Build, and the header comment names the new file.

That builder has to pass the canvas, so InGameMenu/Pause must already exist when it runs. I believe the canvas is built earlier, but I should check. The panel hides its buttons and disables itself when it wakes. A DebugBuildOnly component, added after the panel, turns it back on only when Debug.isDebugBuild is true. A test should start the run as a debug build and save two snapshots. It should then check that the list shows both by name, that loading "start" brings back the earlier board and hand, and that a delete needs confirmation.